The packed sprite renderer rebuilds its combined mesh when a sprite moves, but changing a sprite's name does not update the mesh. The old UVs stay in place and the sprite keeps drawing the wrong image. Renaming a sprite should refresh its quad's texture coordinates on the next frame, the same way a move does.

Right now the packed render path writes one quad per sprite and only rebuilds the mesh when it sees that a sprite has changed. From the test's behaviour, moving a sprite counts as a change: after the move, filter.mesh is a new object and vertex 7 sits at (4.5, 0.5, 0). Assigning SpriteName probably does not mark the renderer dirty, or the check only compares positions. The quad therefore keeps its old UVs. I plan to make a change to SpriteName trigger the same rebuild a move does. That is simpler than adding a separate UV-only update path, because the rebuild already writes the UVs.

The test should extend the existing scenario. After the move, set b.SpriteName to "a", run Host.Frame(), and check that filter.mesh.uv[7] is (0.5, 0.5). That confirms the second quad now samples sprite "a". Host.Exceptions should still be empty at the end, and the test name should say that a change as well as a move causes a rebuild.